The current operate test in the I library treats its Setting and Result as percentages instead of currents. Anyone configuring or reading an Ioperate test gets the wrong unit, even though the setting comes straight from the relay's Ioperate setting and the value is scaled by the current rating and transformer. The test should interpret both its setting and its result as a current in amps.

In IoperateTest the interpretation is built by LibraryTestHelper.GetInterpretationMultiNumeric. That call passes Measure.Percent as the measure. The setting formula is {[@]Settings.Ioperate}, the tolerance formula is {[@]Settings.dI}, and the range source and analog transformer are RatingI and TransformerI. So the quantity is plainly a current, but the Setting parameter and the Result are tagged with a percent unit. The fix is to pass Measure.I instead, which probably resolves to Measure.Amp once it goes through the measure data. That keeps the existing helper and its rating/transformer wiring unchanged. I don't want any percent-to-amp conversion anywhere else; the measure passed in is simply wrong. I still need to check whether the tolerance's unit follows the same measure argument. I also need to check whether any saved templates or other tests depend on the percent type.

The test should pin the observable contract, not the argument. I'll construct an IoperateTest and check two things. First, the "Setting" NumericUnit under Parameters has MeasureData.Type.ValueOut.Data equal to Measure.Amp. Second, the "Result" ResultMultiNumericUnit under Results has the same. Checking both catches a regression where only one side keeps the right unit. This needs usings for the Measures models and the I library tests namespace in the Ret_Library test file.